In the opening balance screen, the account picker opened from the grid is limited to terminal ledgers, so some accounts that need an opening balance can't be chosen. It should offer the full account list, still starting from the typed text and the row's group.

When a cell in the opening balance grid asks for an account, the form calls `_lAc.xShow` with the typed text and the row's `GRPNAME` as the starting filter. It passes `ACCOUNTTYPES.ALL_TERMINAL_LEDGERS` as the account type, which restricts the lister to terminal ledgers. Other screens are being moved to a smaller set of `ACCOUNTTYPES` names, such as `ALL`, `BILL_BOOKS`, `CREDITORS` and `DEBTORS`, and `ALL` is the one that gives the broad list wanted here. So I only need to switch the type argument to `ACCOUNTTYPES.ALL`. The rest stays as is: the text filter, company id, group filter and the later rule that rejects an account already used on another row.

One thing still needs a look. Unless the lister or the save path applies its own filter, `ALL` may now offer group or non-ledger accounts. I need to check that save and the duplicate check cope with those. A test should open the picker on a row and confirm that accounts outside the old terminal-ledger set now appear and are accepted. It should also confirm that a duplicate account is still refused.